The test helpers that reach into forms by reflection only look at fields and private methods declared on the form's own class. Estimate now derives from New Order, so tests on the Estimate form need to reach the controls and handlers it inherits. Without that, it cannot be tested like the other bill forms.

Today `Ui.Field` calls `GetType().GetField` with NonPublic, Public and Instance flags, and `Ui.Call` calls `GetMethod` with NonPublic and Instance. Reflection with these flags does not return private members declared on a base class. Now that `frm_Estimate` derives from `frm_Order`, fields such as `btn_save` and the private handlers probably live on `frm_Order`. Looking them up on an Estimate instance finds nothing, and the `GetValue` or `Invoke` on null then fails.

I'll walk up `BaseType` until the lookup succeeds, then read or invoke the member on that type, passing the original object. I'd rather do that than add `FlattenHierarchy`, because that flag only reaches static members, and than rename members to protected across the forms. Forms that don't derive from another find the member on the first try, so they behave as before. If a name doesn't exist anywhere, the loop reaches `object`, whose `BaseType` is null, and throws a NullReferenceException instead of ending cleanly. That's acceptable for a test helper, but the message gives no hint of which name was wrong. The new estimate/order tests should check that saving and printing from an Estimate form works through these helpers.